In the example code generator's argument loop, each field argument of the form name:type is split on the colon twice, once to get the field name and again to get its type. The duplicated parsing is wasteful and harder to read. Each argument should be parsed once, with behaviour otherwise unchanged.

The loop starts at index 2 and builds a CampoVO for each remaining argument. It calls args[i].Split(':') once for Nombre and again for Tipo, so every argument is split twice and the split expression appears twice. I want to split once into a local array, lasPartes, and read index 0 and index 1 from it. That is clearer, avoids the second allocation, and keeps the two fields reading from the same split. A helper method or a struct for name/type pairs would be too much for a two-line example.

Behaviour should not change. An argument with no colon still throws IndexOutOfRangeException when index 1 is read. With more than one colon, anything after the second part is still ignored. A test should check that arguments like "id:int" still give the same Nombre and Tipo values in unaClase.Campos, in the same order.